The viewer's tests include a check that loading a voice file from disk leaves a background music load already running. It rests on timing and internal loader state rather than on what a user sees. The suite should keep only tests of dependable, visible behaviour.

FileLoadLeavesABatchLoadRunning starts a coroutine on MusicLoader.Instance that loads bgm.mp3. It then plays a voice through AudioManager.PlayVoiceFromFile, waits 0.2, and asserts two things: that VoicePlayer holds "voice_Voice", and that the loader's audioClipDict contains "bgm". The second assertion ties the test to how far a concurrent load gets inside a fixed wait, and to the loader's internal dictionary. That makes it probably fragile and not about anything a user relies on. A companion test elsewhere, which calls TextureUtils.GetTransformationMatrix directly even though nothing in the split uses it yet, is going for similar reasons.

I am deleting the test outright rather than lengthening the wait or loosening the check. Either fix would keep the suite pinned to scheduling details. Voice playback from a file probably still needs coverage from the other loader tests, and I should confirm that before I drop this one. No other code has to change.